The player's motion depends on how fast the game renders. Gravity, the rightward drift and the camera's follow all advance once per rendered frame, so the player falls faster and moves farther on a quick machine than on a slow one. The same input should produce the same flight regardless of frame rate. After the same span of game time, the player and camera should end up in the same place at any frame rate.

Right now all of PlayerScript's per-tick work runs in Update. Each call subtracts acceleration from speed, translates the player 0.1 right and speed up, and moves the camera 0.1 right. Holding Space resets speed to 0.1, and the player is destroyed on a pipe hit. Because Update fires once per rendered frame, each of those steps is really per frame, and the doc comment on acceleration already admits the pull depends on frame rate. A run at 120 fps gets four times the gravity and travel of a run at 30 fps over the same time.

One fix would be to scale each step by Time.deltaTime inside Update. But the constants here (0.1 rightward, acceleration 0.0001, the 0.1 jump speed) are tuned as per-step quantities, and gravity subtracted once per variable frame would still integrate differently at different rates. Moving the body into FixedUpdate keeps every constant meaning what it does now, just per fixed step, and the whole trajectory becomes frame-rate independent. The catch is Input.GetKey. Reading a held key from FixedUpdate is probably fine, since it is a held state rather than a one-frame press. The collision checks and Destroy move along with it. The comments that talk about "frame" need to say "step", including the speed field's doc.

The harness now has to drive frames with an explicit delta so that fixed steps accumulate. The stdin runner should use 1/60 s, and the test helper should default to one 0.02 s step per frame so the existing 50-frame expectation still holds. A new test should pin the behaviour down. Four frames at 1/30 s and sixteen at 1/120 s should leave the player at the same position.